Field-length and count limits in the request validators are hard-coded numbers (60 for batch and order numbers, 10000 for batch counts, 100 for product names) and are scattered across many request classes. Checks should draw on one shared definition so that limits stay consistent and can change in one place.

In this agent batch query request, checkRequest checks BatchNo with DataVerifier.isValidString and a literal 60. The same literal is repeated in the sibling batch query, batch refund and authorized-debit batch validators. Those validators also repeat 10000 for total counts and sequence numbers, and one uses 100 for ProductName. If the bank ever changes a limit, every copy has to be found and edited by hand, and the copies can drift apart. I want named constants on ILength: BATCHNO_LEN, ORDERID_LEN, MAXSUMCOUNT and PRODUCT_NAME_LEN. I am not adding a per-class field, because the limits belong to the protocol and not to any one request.

In this file, the only change is that the BatchNo length argument becomes ILength.BATCHNO_LEN. That constant has to keep the value 60, or behaviour changes. ILength itself probably still needs these members defined. A test should pin that a 60-character BatchNo passes, a 61-character one raises the 1101 TrxException, and an empty one is rejected.